Several gateway screens decide which error message to show by comparing the connection error code against a bare literal 2. The meaning of that number is nowhere stated, which makes the branches hard to read and easy to let drift. Each check should name the permission-denied return code the library defines, and what users see should stay the same.

In this file, a failed connection result with a non-null Item2 whose ErrorCode equals 2 shows Generic_Device_Unavailable. Every other failure, including a null Item2, counts as a communication error. The same literal 2 is repeated in the other gateway fragments, each with its own message: user not registered, overlay conflicts, TLS 1.3 failure, and cloud user not authorized. The library already exposes the code as BaseIpConnectorResponse.ReturnCodeErrorPermissionDenied. I'll reference that constant and add a using for LibIpConnector.Messages.Responses. A local constant or a per-file helper would copy the meaning instead of pointing to where it is defined.

This is a naming change only. The null check stays in front, and the messages chosen for each branch do not change. The constant's value probably is 2, but I still need to confirm that, or the branches will silently move. The nearby comment mentions error code 2, so it may need rewording. A test should pin down that a permission-denied code still picks the same string resource, and that null or other codes still fall through to the generic branch.